The pile cap section of the reports module no longer matches the footing class. The footing's members now have descriptive names: centre coordinates, base elevation, thickness, base widths, radius and load type. The report still reads the old short names (x, y, z, T, Bx, By, r, chamfer, LoadingMode), so it does not build against the updated class. The report should build again and print the same pile cap text as before: name, shape, coordinates, thickness, the dimension line for each shape code, and the load tables chosen by load mode.

Today the pile cap block writes a fixed series of lines through rb.addLine. It prints the cap name and shape description. It prints a coordinates line with x, y and base elevation, each rounded to 3 places, with the length unit appended only once, after the elevation. It prints a thickness line. It then picks a dimension line with Select Case Foot.Shape: 0 gives Bx and By, 1 gives the radius, 3 and 4 give the radius to corners, 2 gives Bx, By and the chamfer, and 5 gives only a heading for user-defined coordinates. Further down, Select Case Foot.LoadingMode picks between a single summary table (mode 0) and per-sub-load tables (mode 1). All of these reads use the footing's old short member names.

The cause is the rename on the footing type. Other callers are moving from MOD_Footings.Footing to FootingModule.Footing and now use CenterX, CenterY, BaseElevation, Thickness, BaseWidthX and BaseWidthY. The slab strip generator and SetPQresponse in the settlement code already make that switch. This report is one more consumer that has to follow. I don't know for sure whether the old names still exist on the type, but the other callers are being updated, so this one should be too for consistency.

I could add old-name aliases on the class so this file needs no edits. I'd rather not. The aliases would keep both vocabularies alive and hide which callers still depend on the old shape of the type. The mapping is almost one to one, so the cleanest fix is to swap each read for its new name: x to CenterX, y to CenterY, z to BaseElevation, T to Thickness, Bx and By to BaseWidthX and BaseWidthY, r to Radius, and LoadingMode to LoadType. The one mapping I can't read off the names is the chamfer. The dimension line for shape 2 should now take its value from a member called Eccentricity. That name is unclear for a chamfer length, so I want to confirm on the class that Eccentricity really holds the shape-2 chamfer. If it doesn't, the "chamfer c=" value will be wrong even though it compiles.

Everything else in the block stays as it is, because only the member reads change. The rounding to 3 places, the label text, the Case layout for the shape codes (including shapes outside 0–5 printing no dimension line) and the mode 0 and 1 branches all keep their current form. The unit quirks stay too: the coordinates line appends the unit only after the elevation, and the thickness line takes its unit from MOD_3D_Project.GeneralInfo().UnitL while the other lines use myDS.ProjectInfo.UnitL. I'm not trying to tidy those in this pass. LoadType must keep the same numeric meanings (0 single load, 1 multiple sub-loads), or the load section will quietly switch branches. That also needs a look on the class.

Beyond this file, I should search for any remaining uses of the old names and of MOD_Footings.Footing. The new partial-class file still declares itself under MOD_Footings and uses x, z and T internally. So how that partial class relates to FootingModule.Footing needs checking, to be sure both describe the same type and the project builds as a whole.

For a test, I would build a footing for each shape code 0 to 5, with distinct values for centre, base elevation, thickness, widths, radius and chamfer. Then I'd compare the report text with what the old code printed, line for line. The test should pin down that shape 2 shows the chamfer value in "chamfer c=", and that a shape code outside 0–5 prints no dimension line. It should also set the load type to 0 and to 1 and check that the single summary table or the per-sub-load tables appear, and that another value prints no load data.